The class-view "build project" command shows the wrong label. It uses the Rebuild Selection text even though it performs a plain build and its own doc comment says it shares the Build Selection description. Users see "Rebuild" where a build happens, which is misleading.

The Action attribute on SolBuilderBuildActionsClassViewProjectBuild registers "SolBuilderDuo.ClassViewProjectBuild" with the resource key "RebuildSelectionActionText". It uses the SolBuilderDuoBuildSelection icon, and its summary says it shares the BuildSelection description. So the text key is the only part that disagrees. It was probably a copy-paste slip from a neighbouring rebuild action. The fix is to point the attribute at "BuildSelectionActionText" in Resources.Strings. I will keep the id 63321, the icon and the VsOverrideAction mapping unchanged, since those identify the command and are not wrong.

I would rather reuse the existing key than add a dedicated class-view string, because the comment says the description is meant to be shared. I still need to confirm that "BuildSelectionActionText" exists in Resources.Strings, or the attribute will fail to resolve at runtime. A test should pin the resolved text of this action id to the Build Selection string and make sure it is not the rebuild one.